In the rounding tool's Main method, two working variables have names that don't match what they hold. `scheming` holds the output file path, built from the input path with the tag inserted before the extension. `pricing` holds each line read from the file, and it is used the same way in every branch, not just for price files. Anyone reading the four processing branches has to work this out each time. Please give these variables names that say what they hold. The files the tool produces must stay exactly as they are now.

Main walks the input files. For each one it builds an output path: it replaces Path with NewPath, cuts off the extension, and appends tag plus the extension. That path is stored in `scheming` and handed to the StreamWriter. Each branch then reads the file one line at a time into `pricing`. The first line passes through unchanged as the header, and every later line is split on delimiter, rounded with "F2" in certain columns, joined again and written. The first branch rounds columns 7 through the last, HIST rounds only 7 and 8, and HIT and DIST round column 3. Neither old name says what the variable is. `scheming` is a file path, and `pricing` is just the current line, including in files that aren't about prices.

I'm going with `newFile` for the output path and `line` for the current line. `newFile` reads well beside the loop variable `file`, so the input/output pair is clear. `line` is the usual name for the result of ReadLine. Before I commit to these I need to check the rest of Main. `line` or `newFile` must not already exist in an enclosing scope, or the compiler will reject the shadowing. `newFile` differs from the existing NewPath in case and meaning, so that pairing is fine. I also won't touch the local named `Path`, even though it is probably why the code spells out System.IO.Path everywhere. Renaming it reaches further than this task needs.

The code suggests a bigger cleanup. The four branches repeat the same read/skip-header/split/join/write loop and differ only in which columns they round. Pulling that into a helper that takes a column selector is tempting. I'm holding back on purpose. A rename changes no behaviour and is easy to review. Merging the loops would touch the HeaderSkip handling, and the comment says that flag is shared across files and has to be reset to true after each loop. I'd rather do that restructuring on its own, where any change in output can be traced to it. So the loop bodies, the column bounds, the `i < columns.Length` guard in HIST, the `columns.Length > 3` guard in HIT and DIST, and the HeaderSkip resets all stay exactly as they are.

Every use has to be renamed. That means the assignment in each of the four while conditions, the Split call, the String.Join reassignment, and the WriteLine in every branch. It also means both lines that build the output path and the StreamWriter constructor. Any occurrence I miss will fail to compile, because the old declarations are gone, so the build gives me a complete check. I'll still search Main for leftover `scheming` or `pricing` text, and also in comments, so no stale wording is left. The `.ToString()` on a string in each WriteLine is redundant, but removing it isn't part of this task.

For edge cases, behaviour shouldn't move at all. An empty file still gets no delimiter and no lines. Short rows still get partial or no rounding, depending on the branch. Headers still pass through untouched. The one way a rename can change behaviour is capture: if `line` already referred to something else in scope and I ended up reading or writing the wrong variable. The scope check above rules that out.

A test should pin down that the output is byte-for-byte the same as before. I'll run a sample input folder with one file matching each branch (the first pattern, HIST, HIT, DIST) and compare the results to output produced before the rename. The cases to cover are: the output file name has the tag before the extension and sits under NewPath; the header line is unchanged; the right columns are formatted to two decimals in each branch; short rows get partial or no rounding, depending on the branch; and non-numeric cells pass through untouched.